Element tooltips never show live values. When an element's text variable carries a tooltip variable, the tooltip should show the hint formatted with that variable's current value, the same way the caption is formatted with the value variable. Otherwise the plain hint should appear. The elements' GetTooltip calls need a working helper in the element base library to get this.

The elements hand back their tooltip through a call that passes their variable and hint text, but the base library has nothing that turns these into the shown tooltip. TextVariableElement.GetTooltipVariable also has no caller, so a configured tooltip variable never reaches the screen. I'll add the helper under the name the GetTooltip call sites already use, so those sites need no edits. I'll model it on how Commit formats the caption, passing the hint and the tooltip variable to Visu_FctPrintfForVisuStringConverted, rather than writing a second formatting path.

The parameter is typed DateTimeVariable, which is unclear, so I cast with `as` to TextVariableElement. If the cast fails, or the tooltip variable compares equal to Constants2.NullObject, I return the hint unchanged. I still need to check that every GetTooltip caller passes its arguments in this order. Tests should cover three cases: a non-text variable gives back the hint, a text variable with no tooltip variable gives back the hint, and one with a tooltip variable gives the formatted text.